The rankings code in UsersRankings (and its sibling GlobalRankings) is harder to read than it should be. Local variables have misspelled or abbreviated names such as usname and piktureUrl. Several component lookups cast the result twice, once with a C-style cast and again with "as". Instantiate's result is cast to GameObject for no reason. None of this changes what the screen shows, but it makes the code look sloppy and confusing to anyone maintaining it. I'd like the names fixed and the redundant casts dropped. Behaviour should stay exactly the same.

In UsersRankings, the loop that builds rows reads each score and takes the absolute value of its integer cast. It defaults the name to "Anonymous" and the picture URL to null, then overrides both from facebookProfile when one exists. The locals holding these are called usname and piktureUrl, which look like typos. They are passed straight to createUserItem, whose own parameters are already named userName and pictureUrl. I'll rename the locals to those same words. The rename is purely local, so no callers or fields are affected, and nothing in that method seems to use those names already.

The casts are the other cleanup. In Awake, the UITable lookup applies an explicit (UITable) cast and then "as UITable". The same happens in createUserItem for the name and score UILabels and the icon UITexture. The C-style cast throws on a mismatch before the "as" ever runs, so the "as" is dead weight. Keeping just the "as" form fits the rest of the file. There is no real difference: if a component were missing, the cast passes the null through just as "as" yields null. In practice the prefab is expected to carry these components. Either way a missing child still fails at Find, and a null component fails at the first .text access. Dropping the (GameObject) cast on Instantiate probably relies on the generic Instantiate overload being available in this Unity version. That needs a compile check, and if it fails, the cast stays.

GlobalRankings has the same pattern, plus a 50-character name truncation, so the same renames and cast removals belong there too. It should be checked along with this file. No test changes behaviour here. A quick run showing rows still render names, scores and icons, with "Anonymous" shown for scores without a profile, is enough.